When the form starts up and history needs auto-saving, the save runs on a background thread and retries without pause or limit until the CSV write succeeds. A failing write can spin forever. The save should run once, after the form is shown, without holding up startup.

In the Shown path, when IsSaveHistory(maxDate) is true, the code starts PrintHistoryAutoSave with the delegate's own BeginInvoke, which runs it on a thread-pool thread with no EndInvoke. That method then loops on SelealizeCSV until it returns true. The loop has no delay or retry cap, so a write that keeps failing busy-spins a pool thread. Meanwhile the method reads history and commonSetting off the UI thread. Asynchronous delegate BeginInvoke is also probably unsupported on newer runtimes.

I will post the call to the UI thread with the form's BeginInvoke, so it runs after the Shown handler returns. I will also make a single attempt instead of looping. I am not keeping a pool thread with bounded retries because SelealizeCSV already starts the write on a pool thread and reports success once it has done so. The UI thread is not blocked, and a second thread only adds races on history.

The leftover isSaved check is now trivially true and could be simplified. Whether history is kept when SelealizeCSV returns false depends on code after the call, and I still need to check that.

A test should pin down three things. PrintHistoryAutoSave runs on the UI thread after Shown. SelealizeCSV is called exactly once, even when it returns false. Startup is never stuck in a retry loop.